Repeated-field list properties on these message classes (such as `ptm_source`) sometimes come back null when an instance is built without its field initializers running. Callers and deserializers then fail when they add items. These properties should always return a usable list, however the object was created.

Today `_ptm_source` is a readonly field initialised inline, and `ptm_source` has only a getter that returns it. The property has no setter, so code and deserializers must add into that instance. This works only if the field initializer ran. The classes carry `DataMember` attributes as well as `ProtoMember`. So probably some path builds them without running field initializers. DataContract-style deserialization is one likely case, and a constructor-skipping protobuf setup is another. On such a path the field stays null and the first `Add` throws.

I cannot reset the list in a deserialization callback, because a readonly field cannot be assigned outside a constructor. I also do not want to add a setter, since that changes the public shape. The smallest fix is to drop `readonly` and have the getter create the list lazily when the field is null. With this, the property never returns null, and repeated calls return the same instance. Appending into an existing list still works as before. The same pattern applies to every generated message with a get-only repeated field. I still need to check that nothing in the class reads the field directly.

A test should create an instance without running its initializers and check that the getter returns an empty, non-null list. It should also check that reading the property twice gives the same list, and that deserializing into a fresh object fills it.